The shared client actor files have built up `using` directives they no longer use. These include Xamarin.Forms, XMPP interfaces, response and backend namespaces, and an alias for `Conversation`. They clutter the headers and pull in platform dependencies that shared code shouldn't need. The imports should be trimmed to what each file actually uses.

This file's header still imports `Landatro.CSuite.Core.Interfaces.XMPP`, `Core.Responses`, `SharedClient.Backend` and `SharedClient.EventArg`. It also imports `Xamarin.Forms` and aliases `Conversation` to `SharedClient.Models.Conversation`. As far as I can tell the body no longer references any of them. The same kind of leftover shows up across the shared client project, including stray `Android.*` imports in code meant to be platform-neutral. The cleanest fix is to drop the dead directives and change no code.

The one directive I need to be careful about is the `Conversation` alias. It probably existed to resolve a clash between two `Conversation` types, perhaps one in Xamarin.Forms or a Core namespace. Once `Xamarin.Forms` is gone and `Landatro.CSuite.SharedClient.Models` is still imported, an unqualified `Conversation` should resolve to the model class. I still need to confirm that `Landatro.CSuite.Core` has no `Conversation` type that would make the name ambiguous. Because this is import-only cleanup, the real check is that the project builds with no new errors or ambiguity warnings. I expect no change in behaviour, so I see no new test to write.